When a playlist is exported to Final Cut Pro 4 XML, two kinds of item go wrong. An empty-time placeholder has no asset, so it gets a frame rate of zero. An asset whose metadata has not been loaded yet also gets no usable rate. The export should still succeed, and both items should come out with correct timings. Gaps should be timed at the playlist's rate and written with no file path.

Today GetFrameRate returns 0 whenever item.Asset is null, which is exactly the case for an EmptyTime gap. It also only reads the rate if Asset.Metadata is already present, so an asset whose metadata is simply not loaded yet falls through with no rate. GetFrameRateFromStreams dereferences currentObject.Metadata with no check, which is probably why a missing asset or missing metadata could fail further down. My plan has two parts. For a gap, I take the rate from item.OutTC.FrameRate, because the gap's own times are counted in that rate (the playlist's), rather than inventing a default. For an asset, I call LoadMetadata when Metadata is null before reading it. I am not treating unloaded metadata as "unknown". The existing null check stays, in case loading still yields nothing. Once Metadata is guarded this way, the old comment about GetFrameRateFromStreams throwing no longer describes the path, so I drop it.

The test inserts a 5-second gap at index 1 of the Evening playlist and nulls the metadata of the item at index 2. It then exports and requires success. I also check the flattened XML: the gap must have duration 125, timebase 25, in 0, out 125, start 250 and end 375, which places it after Harbour's 10 seconds. Its pathurl must be empty.